Computing the hash code of a basic punctiform style calls the brush-to-string helper as an extension method on the brush. That helper is moving to a plain static call on CommonBrush, as elsewhere in the codebase. Hashing should keep working, with the same combination of size, brush representation and image.

Right now, when the object is a BriveVik.Maps.Layout.Styles.BasicPunctiformStyle, GetHashCode XORs three parts: the hash of Size, the hash of the brush's string representation, and the hash of TransparentImage (0 when that is null). The brush part calls BrushToStringRepresentation as an extension on psObj.Brush. Other places in the code now call brush helpers through CommonBrush with the brush as the first argument, as with GetSecondaryColor and ReplaceSecondaryColor. So the extension form probably no longer resolves, and this call has to take the same static form.

I only change how the helper is invoked. The XOR combination and the null check on TransparentImage stay as they are, so equal styles should still hash equal. If the helper does not handle a null Brush, hashing a style without a brush could throw. I still need to check what happens in that case. A test should check that two styles with the same size, brush and image give the same hash, and that a style with a null image hashes without error.